When a SerializedServiceItem_V2 record carries a warrantyEffectivePeriodFrom date written with a timezone offset, such as 2024-03-15+02:00, the manager does not read it back as the plain calendar date. Such dates should parse to the same day, because files from other systems include offsets and the warranty start date must not be lost or shifted.

The existing test writes three SerializedServiceItem_V2 elements. Only the first has more than item and serialNumber, and its warrantyEffectivePeriodTo value, 2027-03-14, has no offset. Items B and C have just item and serialNumber. So nothing yet checks warrantyEffectivePeriodFrom, and nothing checks an xs:date with a zone suffix. The date-reading code in the manager or item class probably uses a fixed "yyyy-MM-dd" style parse, which either rejects "+02:00" or lets it leak into a shifted local DateTime. What I want is the calendar date as written: the offset is dropped, not applied. A conversion to local or UTC time could move the value across midnight and give the wrong day.

The fix belongs in the date parsing used by the reader, which I still need to look at. It should accept a bare date, a "Z" suffix and a ±hh:mm offset, and keep the date part. For the test, I add the offset date to item B and assert that GetWarrantyEffectivePeriodFrom equals new DateTime(2024, 3, 15). The existing checks stay in place, so B still has no sales value and C and the end of the sequence still read correctly.